The lost-connection test on the insurance checkout path only checks the insurance list after a dropped connection. It never checks what the user sees when the insurance coverage calculation fails while continuing from the cart. A shopper who loses connection at that step should get the connection message and still be able to reach checkout. The test should cover that too.

Today the test signs in, reaches checkout through the Checkout helper and then takes down "/account/ars". It asserts that opening "Seguro Médico" shows "No se pudo conectar con el servidor." and that the list loads after a refresh. The coverage call, "/orders/cart/calculateInsuranceCoverage", is never failed, so nothing checks how the app reacts when it drops. I want the same test to take that endpoint down first. Then it adds Ibuprofeno to the cart, taps "Continuar", asserts the same connection message, dismisses it with "OK" and continues through "Omitir" to reach checkout.

I build checkout by hand instead of calling Checkout because the failure has to happen in the middle of that flow. The helper probably can't stop at the alert. The "/account/ars" failure and the refresh step stay as they are. The new down endpoint is swapped for that one, and app.Down("") later clears only "/account/ars". The test now pins the coverage alert text and checks that "Omitir" still leads into checkout after the alert. I rename the test so its name covers both failures.